The screen test for the carrier base panel (CVBaseUI) only opens the panel in its default state. The research tab, with its list of research entries, is never shown, so breakage there goes unnoticed. The test should also open the research tab and render its list.

Today the CVBaseUI entry in the screens table calls InitStrongholdUI with the CVBase building and stops there. The panel stays on its default tab. The research list, which lives under CVResearchListParent, is probably never populated. Calling OnClickResearchBtn after init is the direct way to reach it, because it goes through the same handler a player's click would. Poking at the list contents myself would skip the code I actually want covered. Turning the lambda into a block with two statements keeps the tuple shape the same as the other entries.

The research path probably expects a UIScrollView around the list and a UITable on CVResearchListParent. The plain form built by BuildCVBaseUI has neither, so the builder also has to gain a "ScrollView" child. CVResearchListParent gets reparented under that child and given a UITable. I'll update the builder's comment to match. The test should pin down that clicking research after init doesn't throw, and that the list lays out inside the scroll view. Whether other tabs need similar scaffolding still needs a look.